The private helper in GameManager that strips double-quote characters from popup strings has an unclear, non-English name ("Kavichki"). Other readers can't tell what it does from the name. It should be renamed to say plainly what it does. Popup behavior must stay exactly the same.

ShowPopup takes mainText, btnText and goUrl. It passes each through RemoveKavichki before assigning them to popup.mainText.text, popup.btnText.text and popup.goUrl, then activates the popup's gameObject. The helper just returns a.Replace("\"", string.Empty), so it strips every double-quote character. The only problem is the name: it doesn't describe that behavior to anyone reading in English. I'll rename it to RemoveQuotes, which says what it does, and keep the body untouched so the output stays identical.

The method is private, so only callers inside GameManager need updating. Within ShowPopup that means all three calls. It's worth a project-wide search for the old name in case another method in the class uses it too. No serialized fields, Unity messages or string-based lookups depend on a private method name, so nothing in scenes or prefabs should break. A test, if one is wanted, should confirm that ShowPopup still strips double quotes from all three inputs. Single quotes should be left as they are.